The test helpers are copied in several places. Building the path to a sample file under Dati, and making a fresh empty temporary folder, are written out again in the exploration helpers, in ImportTest and in DatabaseTest. Each copy can drift from the others. The tests should share one version of each, kept in the shared test-database module.

Right now DatiEsplorazione has its own public FileDati and NuovaCartella. ImportTest has a private shared FileDati. The Planimetrie test and DatabaseVecchio in DatabaseTest each build Path.GetTempPath()\TarsuTest\<guid> inline and create it. NuovoDatabase in DatabaseDiProva builds the same root, adds "Programma\Dati" to it, and creates that. All of these repeat the same logic. CartellaProgramma already lives in DatabaseDiProva, so that module is the natural home for the shared versions.

NuovoDatabase needs subfolders under the random root, so the shared NuovaCartella takes a ParamArray of subfolder names and joins them after the GUID. Called with no arguments, it behaves like the old DatiEsplorazione helper. With "Programma", "Dati" it matches what NuovoDatabase built before. The duplicate definitions then go, and callers switch to DatabaseDiProva.FileDati and NuovaCartella. Unqualified FileDati calls in ImportTest and DatiEsplorazione should still resolve through the module, but that needs a check. No new test is required; the existing suite passing again is what shows the path layout is unchanged.